Several core list and graph members are exposed under opaque names. Callers in the layout code reach a list cell's successor through nmQ(), its predecessor through nmi(), a list cursor through tR3(), and add an edge bend through FXXb. Code like this is hard to read and review. These members should carry descriptive names, Next, Previous, GetCursor and AddBend, and every call site should use them.

In this file the edge-path handling walks ListCell<Edge> chains with cell.nmQ() and after.nmQ(). It gets an ICursor from edgePaths[edge].tR3() and writes bends into the merged edge with edge.FXXb(x, y, null, RelativePosition.After). The behaviour is fine. Only the names hide what each call does. The renames are Next, GetCursor and AddBend, and Previous is the counterpart for nmi(). Each is a one-to-one substitution with the same arguments, so the segment removal, the insertion order that InsertAfter and the advancing "after" cell keep, and the bend order with the dummy-target centers all stay as they are. One loop reads the next cell before RemoveCell. I keep that ordering exactly and do not tidy it up.

The renamed members are on shared types (ListCell, YList, Edge), so every caller across the project has to move together. Other files already have matching call sites, for example edge.tXXh becoming edge.Next and list.TRX becoming AddAll. I still need to search the rest of the project for stragglers. A build that compiles cleanly is the main check. I also want an existing layout test that covers dummy-node path merging, and its bend coordinates should come out unchanged.